In the new discount category window ("Új Kedv.kat"), the label beside each percentage box shows the wrong price category name, one position off, and the last category gets no name at all. Each box should sit beside its own category's name, so the percentages typed are entered for the right categories.

The constructor fills lblKategoriak[1..KATEGORIAK_SZAMA] from Adattar.GetTermekArkategoriaElnevezesek(). It assumes index 0 of that list is a hidden "no category" entry, so label i reads arkategoriak[i] and the loop stops at i < Count. The list actually starts with price category 1. Label i therefore shows the next category's name, and the last label never gets filled. The fix keeps the labels 1-based, reads arkategoriak[i - 1], and lets the loop run while i <= Count. The comment should also be corrected. I am not reindexing the label array, because the txbKategoriak boxes and the save path probably rely on the same 1-based numbering.

A test should rename category 3 to a unique name and check that lblKategoriak[3] shows it. It should then type 15 into txbKategoriak[3], save, and confirm that the stored category has 15 at index 3 and the success message appears. Afterwards it should restore the original name.